Removing a thruster currently shifts every later thruster down one index, so IDs that callers already hold now point at the wrong flame or past the end. Removing a thruster should leave every other thruster's ID valid and stable.

Today RemoveThruster calls Thrusters.RemoveAt(ID) once the ID passes its guard, which is greater than 0 and less than Thrusters.Count, and the entry must be non-null. RemoveAt compacts the list, so every entry after ID moves down by one. Any caller still holding a later ID is left with a stale handle. It would then update or remove some other thruster, or fail the bounds check. Renumbering everyone after each removal would be fragile, so I'd rather keep the indices stable. I'll null the slot instead of removing it, and leave ID 0 untouched as the placeholder Render relies on.

Leaving nulls in the list means Render's foreach over Thrusters must skip null entries before it reads IsVisible. Any other code that walks Thrusters or indexes into it probably needs the same null check, and I still need to look for those places. Removing the same ID twice is harmless because the existing null check catches it.

The list can now fill up with empty slots. Whether the add path reuses them is worth checking. A test should remove a middle thruster and confirm that later IDs still refer to the same objects and that Render doesn't throw.